The MqV6Impl session code does not compile against the current XMS client libraries. It imports a Multicast namespace that does not resolve, and it reads the transacted and acknowledge-mode properties through XMSC constant names that no longer exist. The session code needs to build cleanly again, with the transacted and acknowledge-mode settings still read exactly as before, so the rest of the MqV6Impl layer can compile and be tested.

The session constructor reads transacted and acknowledge mode from the property context using XMSC.XMSC_TRANSACTED and XMSC.XMSC_ACKNOWLEDGE_MODE. The XMSC class the project compiles against probably exposes these as XMSC.TRANSACTED and XMSC.ACKNOWLEDGE_MODE, so I switch to those names and keep GetBooleanProperty and GetIntProperty as they are. The using for IBM.XMS.Client.WMQ.Multicast names a namespace that probably isn't part of this build, so I drop it. I check nothing in the file needs a type from it, because referencing it would just move the error. I could add a shim namespace or alias constants instead, but that hides the mismatch rather than fixing it. I also remove the redundant "= null" on brokerInfo_, since fields default to null anyway.

This is one piece of a wider cleanup. Sibling files lose dead usings, gain local enums such as BrokerVersion and MessageContexts, and switch to using static for WmqStandardValidators, so I still need a full build to confirm nothing else breaks. A test should create a session with transacted set and a specific acknowledge mode and check that the session reports those values.